The image gallery web part in alleZa.WebParts.Multimedia hides pictures whose extensions are in upper or mixed case. Files such as "PHOTO.JPG", which cameras often produce, never appear even though JPG is allowed. Pointing the gallery at the site root "/" also fails instead of listing the root folder. Upper-case extensions should count as matches, and the site root should work as a folder setting.

Right now the file loop takes `_File.Extension`, drops the leading dot and compares the result exactly with "bmp", "jpg" and the other types, each check gated by its Allow flag. "PHOTO.JPG" therefore yields "JPG", never matches, and is skipped. Lowering the extension once, where `_FileExt` is built, makes every comparison case-insensitive without touching the long condition. The alternative is to change each `==` to a case-insensitive string comparison. That repeats the change for every type and is easy to miss one. ".jpeg" is still not accepted, and this fix does not change that. I'll reword the comment to say the extension is lower-cased.

`CorrectVirtualPath` strips one trailing "/" and then reads `Substring(0, 1)` to look for a leading "~". For the input "/", the first step leaves an empty string, and that substring call throws. I'll guard it so an empty string gives an empty start character, and the method then returns "", which maps to the application root. Empty input itself still fails at the trailing-slash step, and the doc comment keeps saying input must not be empty. The TelroMex multimedia part has the same two flaws and gets the same fix. Tests should pin down that "a.JPG" and "a.Png" are listed when allowed, that a disallowed type stays hidden, and that "/" becomes "" while "~/Images/" becomes "/Images".